The viewmodel sets up its server access gate as though calls must be spaced at least 1000 ms apart, and passes fault-handler and reporter arguments that are null. The gate should instead give requests without their own time-out a 1000 ms limit. Unused usings should also go.

Today the constructor builds `_gate` as a `ServerAccessGate` with `minGapMs: 1000`, a lambda returning `_cancellationToken`, and `faultHandler` and `reporter` both passed as null. The comment says calls through the gate are spaced at least 1000 ms apart. The wanted behaviour is different: 1000 ms should be the most a request waits when it carries no time-out of its own. So I pass that value as `timeOut: 1000` and drop the two null arguments. I probably need to check that the gate's constructor accepts exactly these two arguments. I keep the lambda, because it lets the gate read the field's current token on every call, and I rewrite the comment to match.

The `BellaLin.Framework.Net5.Serialization` using looks unused here, so I remove it, along with the stale usings in the other files. A test should confirm two things. A request with no time-out of its own gives up after about 1000 ms. A token set on `_cancellationToken` after construction is still honoured.